When the multiple-replace dialog can't work out a document's next revision (for example, the document has no status), it still reports that loading succeeded. It shows nothing and gives no reason. Loading should report failure whenever a later step fails, so the dialog can tell the user why the documents weren't loaded.

In the loading routine, functionReturnValue is set to 1 right after oDS is pointed at oDstask and before oDS.AcceptChanges(). Several steps follow: columns such as REPLACE_FILE_NAME are added, GetNextRevisionNo(ref rsErr) runs, and the grid is bound to oDS.Tables[0].DefaultView. When GetNextRevisionNo returns anything other than 1, the code throws new Exception(rsErr) into the catch. What the catch does with the return value still needs a look. If it doesn't reset it, the caller sees success even though loading stopped partway, and it has no reason to show the user.

The fix is to set functionReturnValue = 1 only as the last statement of the try, after the grid is bound. Success then means every step finished. I prefer this to resetting the value in the catch because it also covers any path that exits early. A test should open the dialog on a document with DOC_STATUS nulled. It should assert that the document isn't shown as loaded and that the error text is surfaced. The existing replace test should still pass.